The sample set name, sample name and vial filters are treated as regular expressions, but a malformed pattern is not caught when the options are validated. Option validation should reject such a pattern and report which filter is bad and why, alongside the other validation errors.

The validation method builds up ErrorMessages, for example the check that non-interactive mode needs an output directory (-f), and returns true only when the list is empty. The three filter lists, SampleSetNameInputList, SampleNameInputList and VialInputList, are probably used as regex patterns later on. None of them is checked here, so a pattern like an unclosed bracket passes validation and only fails once it is compiled. I want it caught up front, with the same style of message as the other errors.

The simplest check is to construct a Regex from each pattern and catch ArgumentException, which is what the Regex constructor throws for bad syntax. I add the pattern text and the exception's message to ErrorMessages. I concatenate the three lists and walk them once, so every bad pattern is reported rather than just the first. This needs a using for System.Text.RegularExpressions. If any of the lists can be null, Concat will throw, so that still needs a look. A test should confirm that a bad pattern in any of the three lists makes validation return false with a message naming that pattern, and that valid patterns add no error.